The sync dialog treats two different data sources as one mode. In NF sync mode it lists the GFN packages (US end-of-day and forex) alongside the MSN ones, even though its own comment says GFN packages belong to a separate GF sync mode. GF sync needs its own mode that shows this dialog and lists only GFN packages. Choosing a new data folder should also reload every configuration section.

The package filter pairs two conditions with `||`. The comment above it says the first pairing is meant to be GFSync with a GFN type, but both halves test `AppMode.NFSync`. As a result, NF sync shows the GFN_EOD_US, GFN_FOREX, MSN_EOD and MSN_FOREX packages, and every other mode shows none. The cause is that `AppMode` has only `NFR` and `NFSync`, so there is no GF mode to test. I'll extend the enum with a GF sync value and a manual value. Then the GFN half of the filter, and the `else if` that calls `ShowDialog`, will check the GF mode. This keeps NF sync's dialog limited to MSN packages. Relying on `&&` binding tighter than `||` stays correct here, and I'll keep the comment as it is.

Once the user picks a data folder, the code sets `Config.folder.MetaEodFolder` and calls `Config.Reload(ConfigType.Default)`. That probably doesn't refresh everything that depends on the folder, so I'll switch it to `ConfigType.All`. The version check elsewhere compares against `AppMode.ClientReader`, which is not a member of the enum. It has to compare against `NFR` so the project builds. Callers that open this dialog for GF sync will also need a look, because they must now pass the new mode. A test should check which package user types appear for each mode, including that NFR and the manual mode list none.